In the Level 7 bear scene, if the player stops roaring after the bear's happy reaction has begun, the roar keeps playing and the bear stays in its roar state. The roar should always stop and fade out when roaring ends. The happy animation should carry on untouched.

Right now StopRoar wraps everything in a check on isHappy. When the bear is already happy, nothing happens at all: isRoar stays true and IE_RoarStop never starts, so the roar audio never fades. The comment says nothing should happen once a happy reaction has started. That was meant to protect the animation, but it also skips the sound and state cleanup. I'll clear isRoar unconditionally and keep only the animation reset, setting isHappy to false and playing "Idle", inside the not-happy branch. The 0.15 s minimum-roar logic then sits outside the branch, so the fade always runs, using roarSource.time as before.

One risk is that IE_RoarStop or other code that reads isRoar might interfere with the happy sequence. That still needs a look, along with anything that sets isHappy after the roar. A test should cover two cases. First, stopping during a happy reaction clears isRoar, fades the roar and leaves the animation alone. Second, stopping in the not-happy case still returns the bear to Idle.